Asking for the names of an output tray that is configured without a names block currently fails, because the engine number is read from a block that is not there. Such a tray should still report its internal name, with tray number 0.

In the output tray adapter's names lookup, the branch that copies outputTray.name into InternalName then calls int.Parse on outputTray.Names.EngineNumber.number. That dereferences Names unconditionally. The lines just after it already check outputTray.Names != null before reading Items. So a tray declared with only a name throws instead of returning its names. I will guard the TrayNumber assignment the same way and fall back to 0 when Names is null. I am not changing the surrounding flow, because the later null check already handles the missing Items. A Names block that is present but has no EngineNumber would probably still fail. That is a separate question and stays out of this fix.

The test sits next to the existing basicBin names assertions. It builds an OutputTrayAdapter directly over an OutputTray_Type that has only name set, "Unnamed_Tray". It then asserts that GetNames() returns that internal name and a TrayNumber of 0, which pins both the no-throw behaviour and the default value.